The contact screen tests fill in phone and e-mail boxes by setting the text and forcing the binding to write, which skips the focus-and-leave path a real user goes through. Validation messages and data updates should be tested the way users actually trigger them.

Today the helper Screen.Type is shared. It sets box.Text and then calls DataBindings("Text").WriteValue() directly. That pushes the value into the bound data without the box ever gaining or losing focus. Any logic that hangs off focus changes, such as Validating or Leave handlers, is never exercised. The address tests I am adding rely on ZIP look-ups and on edit-mode validation that fire when the user leaves a box, so a direct write would not drive them. I am replacing it with an instance method, Enter. It focuses the box, sets the text, then moves focus to the view's txtFocus. It has to be an instance method because it needs this screen's View.

The contact test must switch from Screen.Type to screen.Enter on the same boxes and values. Its assertions should still hold when the write goes through the leave path. Those are the two messages for the 9-digit phone and the bare "rivera@example" address, then no messages, HomePhoneNumber becoming "5155551234", and AltPhoneNumber becoming empty. One risk needs a look: if txtFocus is not focusable in the test host, leaving never happens and these checks would expose it.